In the iptracker minigame, once the timer runs out and the game is lost, the client and server toggles can still be clicked. A late pairing could then be judged as a success ("ROUTING COMPLETATO"). After time is up the toggles should be locked, so no choice counts and the quest simply fails.

Today the iptracker test walks through retry and time running out. It checks that the game-over sound plays once, that "GAME OVER" shows, and that the pause button is blocked. Nothing stops the player from picking Client2 and Server3 afterwards. My guess is that the toggles stay interactable and the controller still judges a pair when time is up, so a late right answer can produce "ROUTING COMPLETATO" on top of the loss. The fix belongs in the controller: when time runs out it should make the toggles non-interactable, and judging should probably also refuse to run once the game is over. The password minigame is getting the same guard against a late submit.

I am extending the existing test rather than writing a new one, because the failure only shows in the state this test already reaches after retry and timeout. Using Run.More, I click Client2 and Server3, wait 2, show Panel and press BackButton. The test should pin three things: "Server3 is not interactable" appears, "ROUTING COMPLETATO" never appears, and EventType=QuestFails is still raised.